The full attendance report form does not compile. Its partial class files declare the same designer controls, the same Load handler and the same Dispose more than once. The name `Person` is also ambiguous. The form should build with exactly one definition of each member and a clearly resolved person type, and its runtime behaviour should not change.

Right now this file declares the whole Controls region (components, the grid columns such as DG_K8Time, and the rest) and an async void Load handler. The form's other partial files probably declare these too: the designer file holds the fields and a Dispose, and another partial holds the Load that should actually be used. The compiler rejects these duplicates. Separately, `_clsPerson` is typed as plain `Person`, and that name probably resolves to more than one type in scope, so the field and the `Person.GetByPersonIdAsync` call in the other partial both fail.

I'll qualify the field and that call as TimeAttendanceDAL.Dal.DALNENORPerson.Person. Adding a using alias or a using directive instead could change what other references in these files resolve to. For the duplicated blocks I'll wrap them in a preprocessor guard on a symbol that is never defined, instead of deleting them. That keeps the code readable, and it can be re-enabled if someone decides which copy should own each member. The designer file's Dispose gets the same guard, because another partial has the fuller Dispose. I still need to confirm that every guarded member really has exactly one live definition elsewhere, and that the Load event wiring still points at the surviving handler. The test is simple: the project builds, and the form loads and disposes correctly at runtime.